Replacing the weapon in the slot that is currently selected, or removing a carried weapon, leaves the carried-weapons state inconsistent: the old weapon object can stay active and the ammunition display can stay attached to it. After either operation, exactly the right weapon should be shown and tracked.

In SetItem, the base item is replaced and then CurrentWeaponID is set to the same index. If that index is already current, the old weapon keeps its active GameObject and its UpdateInfo subscription. The CurrentWeaponID setter probably does nothing when the value is unchanged, so the new weapon is never activated or hooked up. I will deactivate CurrentWeapon, unsubscribe from AmmunitionInfo.UpdateInfo, and reset _currentWeaponID to -1 before calling base.SetItem. Then the setter treats the index as a new selection.

RemoveItem has a similar problem. It drops the item and sets index - 1, but it never deactivates the current weapon or unsubscribes it. The ids also shift after removal. I will tear down the current weapon the same way, reset to -1, and select index - 1, or Count - 1 when index is 0. That matches the setter's wraparound, and an emptied collection stays at -1. The shop tests should check which weapon is current after a purchase, for example that it is the Sword.